In PlayerFacade, the checks that decide whether the player is active and when forced hiding ends compare the camera view state against a bare 0. The reader has to know that 0 means the gameplay view. The code should say that directly, so later edits to the camera states don't quietly break these checks.

Two checks in PlayerFacade compare against a raw 0. One sets isActive to false when cachedCameraViewState is 0 and cachedCameraViewStateLoc is 1f. The other clears IsForcedHidden when isForcedHidden is set, viewState is 0 and viewAmountGameplay is 1f. The neighbouring name viewAmountGameplay suggests that 0 is the gameplay view. Nothing in the file confirms it, though, and if the camera controller ever renumbers its states these literals will silently mean something else.

I'll compare against GameCameraController.VIEW_GAMEPLAY instead of adding a local constant. That keeps the value in the controller that owns the view states, rather than a second copy that can drift. I still need to check that VIEW_GAMEPLAY exists, equals 0 and has a type that compares cleanly with cachedCameraViewState and viewState. The behaviour should not change. A test should show that isActive and the forced-hidden reset still respond exactly as before at the gameplay view with a blend of 1f.